The code that exports device positions to Google Earth is hard to follow because its local variable names say the wrong thing. The two values taken from each report line are coordinates, but they are named as a speed limit and a direction. The flag that stops the search is named for trips, yet any known event sets it. The map-tool setting and the line variable have generic names too. I want these names to match what the variables hold, so the code can be maintained safely. The generated KML and every other behaviour must stay exactly as they are.

This method reads the "MapTool" application setting and, when it is "Google Earth", builds a KML file. For each selected device it walks that device's report entries line by line. It looks for the first line that contains one of the known event words and yields at least two coordinates. From that line it writes one placemark and records the position in devicesForKml. The first placemark written also fills updateLat and updateLon. A flag is then set and the loops break, so each device contributes at most one placemark.

The logic is workable, but the names mislead. The two values from getCoordinates are stored in speedLimit and direction, and these go straight into KMLCoordinates, the placemark and the lat/lon string. Anyone reading the degree conversion with ConvertCoordinate, or updateLat = speedLimit, has to stop and check whether a speed is really being used as a latitude. The flag tripFound is set for every event word, including parked, ignition and low-power events, not only trip reports. The setting value is called applicationConfig, which hides that it holds the map tool's name. The loop variable str says nothing about what it holds.

I'll rename only: applicationConfig becomes mapTool, tripFound becomes found, str becomes line, and speedLimit and direction become firstCoord and secondCoord. I considered calling the pair lat and lon, since the first value goes to updateLat and the second to updateLon. But the same pair is passed positionally to KMLCoordinates, and the order KML expects there still needs a look. Neutral names describe what the code does without claiming more than I have checked. Fixing any ordering question would change output, and that belongs in separate work.

For the same reason I am leaving the trip-report branch alone. It reads coordinates[0] and coordinates[1] again, while its comment talks about the end point read from the end. Whether that matches the comment needs its own look. In this change I only rename the variables it uses. The speed variable really holds a speed and keeps its name. The event-word condition, the split on ": " and ", ", and the break structure stay untouched.

The main risk in a C# rename is a name clash. The names line, found and mapTool must not already be declared in an enclosing or nested scope of this method, or the compiler will reject the shadowing. I need to scan the whole method for them. The found flag must still be reset to false at the start of each device, so that the break after the entry loop behaves as before. Every use of the old names has to change, including the arguments to the placemark writer and the devicesForKml concatenation. Otherwise the build fails, so the compiler gives me a good safety net.

For verification I want a fixed set of devices and report entries run through the Google Earth path before and after the rename. The KML file must be identical byte for byte, and devicesForKml, updateLat, updateLon and speed must have the same values. The cases should include a device whose first matching line has too few coordinates, so the search continues to later lines. They should also include a degree-notation line containing a double quote, and a trip report with four or more coordinates. Together these confirm that one placemark per device is still written and that markerIndex still counts from 0.